The debug overlay component publicly exposes its measured frame rate as a property, which invites other code to depend on a debug-only helper. The component should only show the measured FPS in its text label and keep no public frame-rate state.

Right now `DebugInfo` counts frames and adds up `Time.unscaledDeltaTime`. Once `elapsed` reaches at least one second, it stores `frames / elapsed` in the public `FPS` property, resets both counters, and then writes the stored value into `FpsText` with the "{0:F1} FPS" format, but only when the label is assigned. The property has a private setter, so other code can only read it. I want the component to stop offering that, so the number lives only in the label.

The simplest fix is to compute the value inline while formatting the text. That changes the ordering, though. Without a stored value, the formatting has to run before `frames` and `elapsed` are reset to zero, or the label would show 0/0. The division is safe because it only happens when `elapsed >= 1f`. A null `FpsText` should still skip the update without error.

Any code elsewhere that reads `DebugInfo.FPS` will stop compiling, so I need to find those readers and update them. They are probably among the other files being touched. A test should check three things: after about a second of frames the label shows a nonzero value in the "{0:F1} FPS" form, the counters restart for the next interval, and a missing label causes no exception.